When a player finishes a level that was downloaded from the web, their time is discarded. The server never records the run, so there is nothing to send as a challenge to a friend. When the level is played as part of a turn-based match, the opponent's time is never answered. Finishing a web level should register the player's time with the server as a game. In a match, that game should answer the opponent's. If the player beat the opponent's time, the match should end with them as winner and the opponent as loser.

Today EndLevel sets isEndingLevel, computes endTime from Time.timeSinceLevelLoad minus timeBeforeStart, and on a successful local run saves a best time in PlayerPrefs. Web levels (Levels.fromTheWeb) are skipped there and nothing else happens, so Levels.gameid is never filled from a real run. Challenging a friend from the end board needs that id.

I'll add a coroutine, started only on success for web levels. It posts userid, an encrypted token, Levels.onlineId, endTime, and the match id (or 0 outside a match) to the server's newGame.php. It reads the answer into Levels.gameid with int.TryParse, so a bad reply leaves a zero rather than throwing. Starting it from inside the isEndingLevel guard means a second EndLevel call can't post twice.

If we're in a match and endTime is strictly less than Levels.opponentTime, I finish the turn-based match right there. Eight bytes of data carry MyGPG.match and the new gameid. Every participant gets a result: Win for SelfParticipantId, Loss otherwise. I call TurnBased.Finish with OnFinishingMatch and set Levels.matchWon. A tie or a slower time leaves the match open. I'm doing this here rather than in the match menu because only here is the real gameid known, right after the server answers.

Levels.match has to be cleared when MatchMenu loads, so that only PlayLevel's path plays inside a match. I also need to check that Levels.opponentTime and matchWon exist and are set. Tests should check two things. First, a finished web level yields a positive gameid that a challenge carries. Second, a player who beats a 30 s challenge finishes the match, with the stored participant results showing win and loss.